The auto-play branch in PlayUIInteractionHandler compares the selected toggle against the bare numbers 0, 1 and 2. Nothing in the code says which of those is Check/Call, Check/Fold or Check. That is easy to misread and breaks silently if the button order ever changes. The comparisons should name the toggle they mean.

Right now the handler calls AutoPlayHandler.GetMove() and branches on the result. The value 0 is handled as Check/Call, 2 as Check and 1 as Check/Fold. Only the comments tie each number to a toggle, so the mapping depends on the order the buttons are laid out in. The Teen Patti handler has the same problem with its call, fold and raise buttons. The indices are really owned by the auto-play buttons component, so the names belong there: mIxCall, mIxCheck and mIxCheckFold on PlayUIAutoPlayButtons. I prefer that to local constants or an enum inside this handler, which would just copy the mapping a second time.

Each constant has to hold the value it replaces: mIxCall is 0, mIxCheckFold is 1 and mIxCheck is 2. Otherwise the auto-play behaviour shifts without any error. It is also worth checking that GetMove and the button setup use the same constants. A test should confirm that each toggle still leads to the same branch, and that the "no move sent" case still happens when neither check nor call is allowed.